When the programming tool is connected to the controller, a PLC object (memory bit, I/O, user function word) has no place to keep the value last read from or written to the controller. The online editors and watch views therefore cannot show that value or react when it changes. Each object should keep that value as text, empty while none is known, and raise a change notification when it changes.

Today BasePlcObject implements INotifyPropertyChanged by itself. It declares its own PropertyChanged event and a protected OnPropertyChanged helper. I want to add a RuntimeValue string property that raises PropertyChanged("RuntimeValue") when set. A null assignment becomes string.Empty, so views never get null. The write helper I am adding also calls ReportValueStatus on the object after each write attempt, whether or not the controller took the value. Rather than duplicate that and the notification plumbing here, I make BasePlcObject derive from BaseEntity and drop its own event and helper. BaseEntity probably already provides both. I still need to confirm that BaseEntity exposes a protected OnPropertyChanged(string) with the same signature. MemoryBit, IoObject and UserFunctionWordObject call it for Value and Force, and any other subclasses need the same check.

Unlike Force on IoObject, the RuntimeValue setter notifies on every assignment, even when the value has not changed. Polling may therefore raise repeated notifications. Tests should pin down three things. Assigning null yields an empty string. Setting the property raises PropertyChanged with "RuntimeValue". GetRuntimeValue on the subclasses returns whatever RuntimeValue holds.